In the developer console panel, each history entry is built at the size of the whole console panel rather than as a single line inside the history list. The list layout and scrolling come out wrong as a result. The panel itself also never declares its own extents, so anything that relies on its bounds gets nothing useful. Each entry should fit as a row within the history area, and the panel should report its real size.

When the history is rebuilt, the loop over FConsoleCore.History creates each FConsoleHistoryItem with this.mSize, which is the size of the entire console panel. Every entry therefore claims to be as tall and wide as the panel, and LayoutListContents stacks panel-sized items. The setup code already works out mHistorySize as the width and height left for the history region. I'll size each item from that: the history width minus 32 so the row stays clear of the list edge, and a fixed height of 32. I don't want to give each row the full history height, because that would only repeat the bug at a smaller scale.

The constructor sets mHistorySize and mCommandLineSize but never calls SetExtents on the panel, so its bounds stay unset. I'll set the extents centred on the origin from mSize, done before the children are created. Text longer than one 32-pixel row still needs a look to see whether FConsoleHistoryItem wraps or clips it. A test should check that rebuilt items have a fixed row height well under the panel's, and that the panel's extents match mSize.